When a reader asks for its schema table, a query with no parsable statements, such as a bare VALUES list, gets null. A catalog lookup that fails, for example inside an aborted transaction, returns an incomplete table. Callers should always get one row per result column, built from the field metadata when the catalog cannot help.

Today, when ParseCommandStatements leaves cursorCommands null, the schema code returns null outright. When the catalog query throws, the catch returns whatever table it has built, uncached. Both break callers that expect one row per column. The fix is to parse fetchCommandText when cursorCommands is null. On a catalog failure, set fieldsTable to null and let the rows come from the field metadata instead of returning early. The select-column loop and the pre-7.4 index pass then have to check that fieldsTable is not null. The finally block must also dispose the adapter and command when fieldsTable is null, because the index pass will not run and so will not dispose them. I also record each row's fieldordinal so index keys can match rows without assuming position plus one. I drop the schemaConnection.Close from the index branch, but where that connection gets closed now still needs a look.

While in the code, I switch ToLower to ToLowerInvariant so catalog filters do not depend on the current culture. The tests should check two points. A VALUES query with two columns gives two schema rows. In an open transaction aborted by a failing division, a KeyInfo reader over two columns still reports two rows.